The battery panel code in the power plugin has accumulated clutter that makes it harder to read and review. It keeps single-use temporaries for a native-query result, a child control collection and launcher arguments, casts values to types they probably already have, and spells out boolean comparisons as `? true : false`. I want these spots tidied so the code says what it means directly. Behaviour must not change at all: the manufacturer label, battery icons, charge-disabled suffix, RTL layout, insert/remove handling and the `DCP_Power.exe /DEPP` launch must work exactly as they do today.

The battery panel currently does several things in a roundabout way. When it fills in the maker label, it stores the return value of `ThisIsTorritixBattery(&answer, battIndex)` in an oddly named local, `boolbool`, which is read only once in the `if` that follows. The RTL walk copies `MyControl.Controls` into a declared-then-assigned local before recursing into `IterateControlsForRTL`. The DEPP link handler builds two string locals, `"DCP_Power.exe"` and `"/DEPP"`, just to pass them to `SysManagerAppsLauncher`. In the message handling, `bStatus` and `bInserted` are computed as `(msg.WParam.ToInt32() == 1) ? true : false`, which is just the comparison itself. The icon assignments cast `_batteryInfo.BatteryIcon` to `Image` and `BCDBitmap` to `Bitmap` before assigning them to `BatteryIcon.Image`.

None of this is a bug. It is noise, and it hides what the code does. I want to inline each single-use value at the place it is used and drop the redundant ternaries. I will keep the surrounding structure as it is: the `== true` comparisons, the unsafe `&answer` call, and the order of `SetBattery()` and the maker check. That way the change stays mechanical and easy to confirm by reading. I considered going further, for example renaming fields or simplifying `== true` everywhere. I am holding back so the review stays about redundancy only.

The casts are the one place where I need to check rather than assume. Removing `(Image)` and `(Bitmap)` only compiles cleanly if `_batteryInfo.BatteryIcon` and `BCDBitmap` are already typed as `Image` or a subclass such as `Bitmap`. I need to confirm their declarations before removing them. If either one were declared as `object`, the cast would be doing real work and has to stay. The inlined native call still evaluates exactly once, before `answer` is read, so the out-parameter ordering is unchanged. Passing `MyControl.Controls` directly gives the same collection reference the local held.

Since this is behaviour-preserving, a test should pin down the observable outputs rather than the refactor itself. A `WParam` of 1 sets the charge-disabled status and the inserted flag to true, and any other value sets them to false. The UI is redrawn only when the charge-disabled state changes. The maker label keeps just the prefix when the native query fails. The DEPP link launches `DCP_Power.exe` with `/DEPP`. RTL mirroring still recurses into nested child controls.